Re-sorting the layout list moves the selection. Whatever row the user had selected, the highlight jumps back to the drawing's current layout. That breaks what the user was doing, such as editing or working with a tab that is not the active one. After a sort, the same row should stay current, and the drawing should not switch layouts because of the sort.

SortGrid first orders the rows by SortCompare. Mono's sort raises no SortCompare and drops the current cell, so it then hands the grid that fixed order and finishes by calling SelectLayout. From its name and use, SelectLayout probably puts the highlight on the row of the drawing's active layout. That is wrong whenever the user's current cell sits on a different row, for example during an edit or an insert. It may also let the grid's own selection handlers act on the drawing.

I will keep the grid's CurrentCell from before the sort and set it back afterwards. Rows are only moved by the sort, not rebuilt, so that cell reference should still point at the same row. I will wrap the assignment in Freeze = True and Freeze = False so the restore counts as the control's own change. I still need to check that the change handlers actually honour Freeze. If there was no current cell, setting it to Nothing is harmless. A test should sort while a row other than the active layout is current and check two things: that row stays current, and the drawing's active layout does not change.